The AfA bookings written for each month are tagged with a different BuchungBilanz type from the one the loaders query. As a result, the fibu manager's loaders cannot reliably find them. Monthly depreciation postings should carry one consistent type for bookkeeping entries, so that writing and reading them agree.

In this file the base BuchungBilanz record for the monthly AfA posting gets Typ = BuchungBilanzTypen.Buchungssatz. That is set alongside SollHaben Haben, sts99 as the Steuerschluessel, Ueberleitet as the Ueberleitungsart and the base fiscal year. Elsewhere, LoadBuchungenWithBuchungscode and LoadBuchungenBilanz filter on BuchungBilanzTypen.Haupt. So Buchungssatz and Haupt are two members that overlap in meaning, and they split what should be one category: the bookkeeping posting. I'll merge them into a single Finanzbuchhaltung member and drop both old ones from the enum. The writer here and both loaders will then use the same value.

Removing the members rather than aliasing them means the compiler flags every remaining use. I still need to check the other references and any persisted numeric values (14 and 18), which probably need a data mapping. A test should write a month's AfA posting and confirm that LoadBuchungenBilanz returns it under Finanzbuchhaltung.